The tutorial test class covers later tutorial behaviour but nothing checks what happens on a brand-new save when the school's tutorial first starts. We want a test of that first run. It should confirm that the counselor spawns as a Teacher at his set spot and that the first tutorial prefab appears. It should confirm that the tutorial waits at its talk step while the joystick is hidden, and that the first login is saved at once, so a restart does not count it again. That step is easy to break and has no coverage today.

On a new save, the school's TutorialManager does several things. It walls the way, puts the counselor at his position and saves the first-login flag straight away. Its first talk step waits for the joystick before moving on. But on a new save nothing seems to show the HUD: UINormalInit probably builds none before the tutorial is done, and Player.SetActive appears to have no caller. The scene part that kicks off the talk is not part of src, and neither are the mark-point triggers that would call ShowClassroom, ShowDormPoint or ShowDorm. So the honest scope of a test is the first step only, and I say that in a comment so nobody expects the later steps.

I build the manager inactive so I can fill NpcPos, ClassroomPos and DormPos before its start logic runs. I use the existing helpers Inactive, Children and Child, set the single NPC point to (-45, 0, 16), and register a Teacher enemy prefab with ComponentEnemyBoy. Then I activate the manager and play two frames.

The test then checks these things:
- The second active agent is the counselor with EnemyType Teacher, and his x is near -45.
- "Tutorial0(Clone)" exists.
- The UIPlaying joystick is inactive.
- The step is still E_TutorialStep.ShowTalk.

Relying on GetActiveAgents()[1] assumes the player comes first, which I should check. Finally I call Restart and assert two persisted values: IsFirstLogin is true in settingData and IsTutorial is false in gameData. That pins the "saved at once" behaviour, so a restart does not log the first login again.